The CLI prints exception messages and manifest changelog text through Spectre.Console markup as they are. When that text contains square brackets, for example a path or a message like "[x]", it is read as markup. The output then breaks, or the error-reporting line itself throws. These messages should always print literally and reliably.

In ManifestUpdater, three MarkupLine calls interpolate text straight into a markup string: the "Failed to update manifest" catch, the "Failed to process manifest" catch, and the purple changelog line. None of that text is under our control. Exception messages and the changelog from a downloaded manifest can contain brackets, which Spectre parses as style tags. An unknown or unbalanced tag probably makes MarkupLine throw. Inside a catch block that would hide the real failure, and in the update catch the fallback Manifest.LoadFromFile would not run at all.

I'll wrap each dynamic value in Markup.Escape at the point of interpolation. That keeps the existing colour styling. Switching to plain WriteLine would lose it. The same pattern applies in the other CLI files that interpolate ex.Message, model names, modelArg and tag lines, so those need the same treatment. A test should feed a message containing "[" and "]" and check that it prints literally without throwing.